Deleted elements still linger in the saved template. Image entries for deleted controls are only partly cleared from the header and footer. An obsolete metadata node is left in place. The configured background colour is never applied to the designer. All three should take effect.

In the header/footer cleanup, the code walks `xphaed.ChildNodes` with a foreach and calls `RemoveChild` inside it. The live child list is followed by sibling links, so once a node is detached the walk ends. Only the first stale "J" entry goes, and the rest stay. I'll iterate by index from `Count - 1` down to 0. Removals then leave the indices still to be visited untouched, and I avoid copying the list first. Edge cases are several consecutive stale entries and a stale entry at either end.

In the metadata branch, the matching entries are dropped from `OMH` but `metanod` itself stays in the document. I'll remove it there too. That ends the enclosing foreach, and the remaining nodes are probably checked on a fresh pass, which still needs a look. For the background, the code builds `Color.FromArgb(r, a, gn, b)`, with alpha and red swapped, and throws it away. I'll assign `Color.FromArgb(a, r, gn, b)` to `conDesign1.BackColor`. Tests should pin down that the stored ARGB is applied and that every stale entry is removed.